In the builder for arbitrary HTML elements (TagMethodTag), the two local variables that hold the "name" and "appendTo" attributes have their roles swapped compared with the other tag builders such as TagMethodInput. The doc comment even has to warn readers about it. Anyone moving between builders misreads which variable is stored and which is appended to. I want this builder to read like the others, with "name" naming the stored variable and "appendTo" naming the target to append to. Script behaviour must not change at all.

Right now TagMethodTag puts the "name" attribute into asvarName and the "appendTo" attribute into varName. The output logic follows that mapping. When varName is non-empty, it looks the variable up with shell.GetVar and appends to it. A StringBuilder target is handled directly. Any other existing value is copied into a new StringBuilder, either parsed through textParse when a format is given or concatenated with varValue, and the result is written back to shell.VarTable. A missing target returns shell.Error with "appendTo:" plus the name and XError.VAR_NOT_EXISTS. Otherwise the result is stored under asvarName. The code is correct, but the names are inverted relative to the sibling builders, and the summary comment has to explain the inversion.

The cause is naming alone, so I will swap which local receives which attribute and swap every later use to match. "name" goes into varName, and the final store writes to shell.VarTable[varName]. "appendTo" goes into asvarName, and the append branch tests, reads and writes asvarName. The error text becomes "appendTo:" plus asvarName. I will also reorder the declarations so varName comes first, and rewrite the doc comment to say this builder behaves like the others. Another option is to keep the names and only improve the comment. That leaves the trap for the next reader, so I prefer the swap. Renaming to entirely new identifiers would also work, but matching the names the other builders already use is the point.

The risk is a half-done swap, where one reference to either local keeps the old meaning and silently turns storing into appending. Before finishing I will search the whole method for every use of varName and asvarName, including the attribute parsing between the switch and the output logic. The theName and format handling do not involve these two locals and should stay as they are. The same cleanup of unclear local names is going on in neighbouring tag methods, and that work is independent of this one.

Tests should confirm that behaviour is unchanged. A tag with only "name" stores its HTML under that name, both with and without "format". With "appendTo" naming an existing StringBuilder, the HTML is appended in place. With "appendTo" naming an existing string, the variable is replaced by the concatenated or parsed text. With "appendTo" naming a missing variable, the error is reported with "appendTo:" and the given name.